Two scene objects the game shows only in certain situations are not built hidden. These are the capture view's logo, which should appear on the screenshot only, and the environment selection's drift-mode prompt, which should appear only when a level is picked with no drift mode. They should start inactive, and the play tests should confirm both stay hidden until their moment.

The scene builders already make several "shown when asked for" objects hidden and assign them to their view fields. These include MainView's followUsObj and chatObj, UIManager's unlockedCarParticles, and the badges. Each place repeats the same three steps: create a child, deactivate it, set the field. CaptureView's "logo" and EnvironmentSelectionView's "driftModeSelectInstructions" need the same treatment. Rather than copy those steps again, I'll pull them into one helper, Hidden(view, field), that returns the object. The existing loop will give way to one Hidden call per object, and Badge will use it too, with Badge wrapping its count Text around the returned object. I'll call Hidden on the CaptureView found under InGameUI and on the env view beside the Weather children.

For the tests, the drive helper should "show driftModeSelectInstructions" right after entering single player, before any drift mode or level is picked, and expect "(inactive)". J30 should "show logo" right after the gameplay capture press, and check it is still inactive on the capture screen. The remaining steps stay as they are: the Capture camera, timeScale 0, and the share.